In the ServiceUnavailable handling, the fallback message and the values parsed from the response are held in one-letter locals, `b` and `h`. That makes it hard to tell which string is the alert header and which is the body. Give them descriptive names so the header and body are clearly distinct and cannot be mixed up. The behaviour must stay exactly the same.

When the response status is ServiceUnavailable, this branch sets a default body text and a default header of "Service Unavailable". It then tries to deserialize `response.Content` against an anonymous template and overwrites each value from `res.header` and `res.body`, swallowing any failure. Finally it passes both to `showMessageAlert` on the `BaseActivityV2` activity and returns. The locals are called `b` and `h`. The call takes them in the order header, then body, which is easy to get wrong when the names don't say which is which.

I'll rename them to `header` and `body` everywhere in the block: the declarations, the assignments inside the inner try blocks, and the alert call. The names don't clash with anything else in this scope, and the anonymous template's property names stay as they are. Control flow, the fallback strings and the argument order all stay the same, so nothing outside this branch needs to change. A test would only need to confirm that a 503 still shows the parsed header and body, or the defaults if parsing fails.